In CamStickControl, the two axis readings that drive the stick tilt sit in locals named `v` and `v2`. Those names don't say which reading feeds which gimbal rotation, so the mapping is hard to follow and easy to get wrong later. Give them names that state which tilt each one drives, with no change in behaviour.

The update reads `ch2` through `trans` into `v` and reads `ch1`, negated, into `v2`. Then `v` times `deg1` becomes the X Euler angle on `rot1`, and `v2` times `deg2` becomes the Z angle on `rot2`. The comment above them already speaks of the "X" tilt and the "Z tilt", but the variable names carry no axis. That leaves the crossed mapping from `ch2` to X and from `ch1` to Z invisible where the values are used. I'll rename them `axisX` and `axisZ` so each use site reads as the rotation it feeds.

I'm keeping `ch1`/`ch2` and the negation exactly as they are. This is a pure rename of two method locals, with no change to the values, the null-guarded `rot1`/`rot2` lookups, or the Euler calls, so nothing outside this method has to change. Any existing check that a given axis value yields the expected `localRotation` on each gimbal should pass unchanged.